The social challenge toast filters out matches with no turn assigned by comparing CurrentTurn against a bare literal 0. A comment explains the value. The filter should name the no-turn sentinel directly, so it stays correct and readable if that sentinel's meaning or value changes.

Right now the toast view builds GameListItems from gameListItems.Values, keeping entries whose CurrentTurn is not 0 and which report IsGamePlayable(). It then sorts them with SocialChallengeGamesService.GameListItemComparator before the slots are filled. The literal 0 is only explained by the comment ("turns count from 1; 0 is none"). That duplicates knowledge the player model probably already encodes in its turn enum.

I'll compare against Common.Models.Game.Player.PlayerTurn.NoTurn, cast to int, because CurrentTurn is an int here. Then I can drop the parenthetical from the comment. I'm not introducing a local constant, since one would just be another copy of the sentinel. I still need to check that NoTurn's underlying value really is 0, so behaviour doesn't change. A test should show that a game at NoTurn is excluded, a playable game on turn 1 is kept, and the sort order is unchanged.